The exam form's code still carries leftover designer names: handlers called label1_Click, Form1_FormClosing, Form1_ResizeEnd and button3_Click, plus Global.SERVERNAME1. These names don't say what they do, which makes the code hard to read. Rename them to describe their purpose, with no change in behaviour.

The TakeExam form wires its Click, FormClosing and ResizeEnd events to handlers whose names come from a default Form1 and a generic label1/button3. Form1_FormClosing asks for confirmation only on a user close. Form1_ResizeEnd logs and swallows docking resize failures. button3_Click reveals the question panel, shows the timer and starts the countdown, and it is called directly with null arguments when the exam begins. I'll rename these to TakeExam_FormClosing, TakeExam_ResizeEnd, lbl_timer_Click and startExam. I'll also rename Global.SERVERNAME1 to ServerName, and update URLUtils, which builds BASEURI from it.

The designer file must change in step with the code-behind, or the event wiring fails to compile. So I'll rename the handlers in both the method declarations and the designer subscriptions, instead of adding wrappers. lbl_timer_Click stays an empty handler, and all of this is rename-only. Anything else that refers to the old names still needs a search, probably just the direct startExam call. A build plus a manual check that closing still prompts and that the exam still starts is enough.